Querying diagnosis information over the network fails or behaves unreliably. The PJL communication object is disposed before the asynchronous query has finished using it. The query should keep its connection alive until the diagnosis data comes back, so callers get valid results.

QueryDiagnosisInformation creates a NetworkCommunicationByPJL with a using declaration and returns the Task from DiagnosisPJLCommand.QueryAsync directly. The method is not async, so it returns as soon as QueryAsync hands back its Task, and the using scope ends right then. The communication instance is disposed while the query is probably still in flight. This likely shows up as ObjectDisposedException or a broken socket, depending on how the communication class cleans up.

I'll mark the method async and await QueryAsync. Disposal then happens only after the task completes, including when it faults or is cancelled through the token. I could drop the using and let the command own disposal instead, but per the comment each call owns its own instance, so scoping it here is cleaner. The signature stays the same for callers. A test should confirm the instance is not disposed before QueryAsync completes, and is disposed afterwards.